When clearing ISO 15765 bus faults with several requests, the first error from any request is reported to the caller and parent straight away, while the remaining requests are still running. The outcome reported for the whole operation is therefore premature. Errors should be collected and reported once, after every request has finished, so callers get one complete result.

In ClearFaults, the onError callback of the request subscription and the surrounding catch block both call HandleError(progress, error, MapperService, replyTo, self, parent). That reports the failure to replyTo and Context.Parent immediately. Requests run strictly one after another, but other requests may still be pending when one fails, so an error report can arrive before the work is done. Errors from later requests could then produce further reports. The method already has an exceptions collection, and a Finalize step looks like the place where results are reported. So at both error sites I will add MapperService.Map<ExceptionBase>(error) to exceptions and skip the direct report. I will still dispose the request and set autoResetEvent, otherwise the WaitOne never returns. With HandleError gone, the captured parent local is unused and should be dropped. self stays because other code may still use it.

I still need to check that Finalize really reads exceptions and runs exactly once, after remainingRequestCount reaches zero, for both the error path and the success path. I also need to check that exceptions is safe to add to from the Rx callback thread. A test should run several requests where a middle one fails and confirm that replyTo gets one final report that includes the error, and only after the last request completes.